The cargo summary handlers use local variable names that make the code harder to read. The piece total is just `i`. The weight and volume totals are plain `weight` and `volume`, with no sign they are cargo sums. The three freight subtotals are `feeForPiece`, `feeForWeight` and `feeForVolume`, which doesn't say they are freight amounts, even though they feed the freight fee field. I'd like these locals named after what they hold so the methods read consistently. Behaviour must stay exactly the same: same totals, same rounding, same formatting, same guards.

`SumCargoPiece`, `SumCargoWeight` and `SumCargoVolume` each start a zero accumulator and add the two cargo rows to it. Blank or non-numeric entries count as zero through `EditValueToInt32(0)` and `EditValueToDecimal(0)`. The result is written into `lbl_CargoPiece`, `lbl_CargoWeight` or `lbl_CargoVolume`, the last two formatted with `CommonSetting.Current.WeightForTonFormat` and `VolumeFormat`. The freight calculation further down builds three more accumulators. Each multiplies quantity by unit price per row, rounds to one decimal with `decimal.Round`, and shows the subtotal in the matching `lbl_CargoFreightFeeFor...` label. Only after the later guards pass does it write their sum into `txt_FreightFee`.

Nothing here is broken. The problem is the names. `var i` is a loop-counter style name for a domain total, and it hides that the value is an int. `weight` and `volume` are too generic next to controls that are all prefixed with cargo. `feeFor...` is vague about which fee these are. I want `cargoPiece`, `cargoWeight`, `cargoVolume`, and `freightForPiece`, `freightForWeight`, `freightForVolume`, so each name says what the value is. I'll declare the piece total as an explicit `int` to match the explicit `decimal` declarations beside it.

I could go further and pull the repeated two-row sum into a shared helper, since the three `SumCargo...` methods have the same shape and the freight block repeats a round-and-add pattern. I'm holding back on purpose. The task is readability without any change in behaviour. A helper would touch the rounding path, and the comments about banker's rounding and the DisabledChanged and DisabledLinkage guards are tied to the code as it stands. A rename keeps the change easy to review and impossible to alter arithmetic by accident.

The one real risk is a missed use. The freight subtotals are declared near the top of the freight method and read again much later, where `txt_FreightFee.EditValue` is set from their sum, after several guard blocks. That final assignment has to use the new names. Otherwise the build fails, or worse, picks up a field that happens to share a name. I'll check that no field or property is already called `cargoPiece`, `cargoWeight`, `cargoVolume` or `freightFor...`, so no new local shadows a member in a way that changes meaning. Everything else keeps its spelling: the labels, the text boxes, the `ToNullable()` calls, the format strings and the rounding precision. Since these are locals, no other code should need to change, but a search of the project for the old names is cheap insurance.

The edge cases are the existing ones, and they must come through untouched. One blank row still yields the other row's total. Both rows blank give zero, passed through `ToNullable()`, which probably turns it into null so the label shows empty. The comment's example of three pieces at 2.35 must still round 7.05 to 7.0 under banker's rounding, not 7.1. A manually typed freight fee must still survive when the guards return early.

Tests should pin the current behaviour rather than the names. They should set the piece, weight, volume and price fields for both rows and check the label texts and `txt_FreightFee` value. Cases to cover are both rows filled, one row blank, both rows blank, the 7.05 rounding case, and a guarded path where the fee field must keep a manual value. Running the same cases before and after the rename should give identical results.